The circuit tools and the other write tools disagree on how they open a write scope and how they ask for circuit JSON. Some pass a failure-severity option, some a commit count, some an edit category. Every tool should use the same simplified helper calls, so they build and behave alike, including add-to-circuit.

Right now the add-to-circuit tool opens its McpWriteScope with minBubble set to FailureSeverity.Warning. It serializes the circuit through CircuitToolsShared.CircuitToJson with withDm set to true. The move and delete tools instead pass commits: 1, and the family-parameter tool passes an edit category. I am moving these callers onto one form, except the copy-to-levels tool, which keeps new McpWriteScope(uiapp): the scope takes a single positional count, and CircuitToJson takes a single positional bool. In this tool, scope.Commit(tx, "Add to circuit") runs once inside the group, so 1 matches its single commit. The JSON is still built before commit, and SeedRevitRatingFromDm still runs after it, so the output should not change.

Edge cases need a look. Without the explicit Warning threshold, I still have to confirm that warnings reach AttachWarnings. For move_devices, the old includeMemberIds flag becomes the same positional true, and it probably needs to mean the same thing. The remove, create and move circuit tools change the same way, and any unused ZallaNix.Services imports can go. A test should check three things for add-to-circuit: the result carries the DM fields, it lists the merged members, and Revit warnings still appear.